The helpers in the GEG summary code that collect final energy and CO2 per energy source take a hashtable type that comes with the results namespace. That namespace is imported only for this. It ties the summary code to a results-specific collection. It also keeps this code out of step with the rest of the calculator, which passes around its common hashtable type. These helpers should take that common type instead. The per-source aggregation must behave exactly as today: zones that share an energy source add into one entry, and CO2 and energy sums stay in separate tables.

Four private helpers find or create an entry per energy source: getSumEndEnergySetEntryByEnergysrcID, getCO2SetEntryByEnergysrcID and their residential counterparts getWHSumEndEnergySetEntryByEnergysrcID and getWHCO2SetEntryByEnergysrcID. Each checks pHTs.ContainsKey(pens.strEnergySourceID) and creates the entry when the key is missing. The doc comment on getSumEndEnergySetEntryByEnergysrcID says it copies the source's factors. Each helper then returns the stored object cast with `as` to either ResultsEnEVEnergySummaryFinalEnergy or ResultsEnEVFinalEnergyMonthly. All four are typed on SOLRETECHashtable. That type is probably the only reason the file imports DIN18599DataModel.P0GeneralModel.Results.

I'll retype the pHTs parameter of all four helpers to IBPHashtable and drop the Results using. I could keep both types and add overloads, or alias the old name. Either would leave two hashtable types doing the same job in one class, and callers could end up filling one table with both kinds. One parameter type across all four helpers keeps the pattern uniform. The split between the final-energy table and the CO2 table stays a matter of which instance the caller passes, not which type it is.

Two things need care. The lookup relies on ContainsKey and the indexer keyed by the string strEnergySourceID. I still need to confirm that IBPHashtable compares keys the same way as the old type, especially for case sensitivity. A mismatch would silently split one energy source into two entries. The `as` cast returns null if a table ever holds the wrong entry type. So the nonresidential and residential tables must stay distinct instances, just as they are now. Every call site that builds these tables has to create IBPHashtable instances, or the build breaks. I also have to check that nothing else in the file still needs the Results namespace once the import is gone.

A test should pin down three things. First, two zones with the same energy source ID accumulate into a single entry whose factors are copied from that source. Second, different source IDs produce separate entries. Third, the CO2 totals never show up in the final-energy table, or the other way round. The residential monthly path should get the same three checks.